Lines drawn by the mobile snapshot line display point the wrong way. The heading angle assumes the x axis is forward and comes out in degrees. Unity treats z as forward, so the angle should be measured from the z axis, in radians, so rotations line up.

When the tail position is updated, `angle` is currently computed as Atan2(head.z - tail.z, head.x - tail.x), which is measured from the +x axis toward +z, and then converted to degrees. The header comment says outright that the line treats x as forward, unlike Unity's default of z. That is the root of the misalignment. A line running straight along +z gets 90 instead of 0, so any orientation built on `angle` is rotated a quarter turn.

I swap the arguments to Atan2(head.x - tail.x, head.z - tail.z). Now a line along +z gives 0 and one along +x gives π/2, matching the usual yaw sense. I also drop the degree conversion. This changes the units of `angle`, so every place that reads it (building a rotation or comparing against a threshold) still needs a look to confirm it expects radians. I update the header comment to say we follow the z-forward convention.

Edge case: when head equals tail, Atan2(0, 0) returns 0 here, the same as before. A test should check that head-minus-tail along +z gives 0, along +x gives π/2, and along -z gives ±π.